The camera test class has a gallery-saving test that changes the process-wide HOME variable. It guesses where the Pictures folder ends up and leaves temp files behind. Tests that run in parallel and read HOME can fail at random, and the test's own result depends on the platform. The suite should run reliably without this test.

Right now imageIsSavedToTheGallery writes a three-byte file to the temp folder and points HOME at a fresh fake directory. It calls SaveImageToGallery.saveImageToGallery, then reads the copy back from MyPictures, or from fakeHome/Pictures when MyPictures is empty. Changing HOME touches global state. Any test that runs at the same time and resolves special folders or HOME can see the fake value, and the finally block only restores it afterwards. Whether GetFolderPath follows the new HOME probably varies by runtime and OS, which is why the test needs a fallback guess at all. The source file and the fake home are also never deleted.

I could make the test safer with a collection that blocks parallel runs and with cleanup. But it would still check the platform folder logic more than our code. So I'm dropping it and keeping the grayscale and RGB byte-array checks in this class as they are. This matches the cleanup of fragile or overlapping tests elsewhere in the suite. Gallery saving then needs its coverage somewhere that doesn't change environment variables.